In the function-call validation code, the boolean that chooses between a user-type function lookup and a library lookup has a misleading name. It is true exactly when no user type matched and the scope has to be treated as a library, but its name says it marks a .NET class. Anyone reading the two validation paths (one for instructions, one for expressions) is likely to invert the logic. The local should be renamed so it reads correctly, with no change in behaviour.

Both validation blocks, one over Instruction and one over Expression, start with a local flag set to true. They loop over ElementsType looking for a UserType entry whose key plus " Functions" equals ExpressionScope. When one matches, they resolve FunctionInfo through E.Key, set ParameterCount, clear the flag and break. If the flag is still true after the loop, the scope text is looked up as a library. So the flag really means "this is a library". Its current name, IsNetClass, means the opposite: it is true in the case where the scope is not a .NET class. The comments nearby, such as "It is a .NET class function" on the match branch and the note about the library lookup, make the mismatch plain.

I'll rename it to IsLibrary in both blocks, everywhere it appears: the declaration, the clear inside the loop and the final if. Another option is to keep a .NET-class meaning and flip the initial value and the test. That touches the logic for no gain and risks a slip. A rename keeps every branch and value as it is.

The flag is a method-local in each block, so nothing outside these spots refers to it. Behaviour does not change, so no new test is strictly needed. Existing validation cases still need to pass: a call scoped to a user type, and a call scoped to a library, each checked through both the instruction path and the expression path.